Choosing Social, DCTFWeb, PER/DCOMP or Pagamentos on the main screen should open that module and keep the application running. Today the whole program can end as soon as a module opens, so users cannot work in a module or come back to the main menu.

Each button handler in FrmPrincipal fills the module form's labels with the company CNPJ (and the razão social, except for DCTFWeb), calls Show on it, and then calls Close on itself. Program starts the message loop with Application.Run(New FrmPrincipal()), so that instance is the main form. Closing it ends the loop, which probably tears down the module form that was just shown. I plan to call Hide instead, so the main form stays alive but out of the way.

I also plan to pass the default instance FrmPrincipal to Application.Run instead of a fresh instance. That lets other code reach the same hidden form by name, and FrmLogin can show FrmPrincipal instead of Abertura. This path is probably better than tracking a separate reference, because the default instance is what the login form will use. Because the main form is now only hidden, closing a module could leave the process running with no window. Each module form probably needs to show FrmPrincipal again or exit the application when it closes, and that still needs a look. A test should confirm three things for each of the four buttons: the module appears, the process survives, and closing the module returns to the main form or ends the app cleanly.